The daily mission list in the mission popup is sorted with a comparison that reports two missions with the same sort key as "greater" in both directions. This breaks the sort's expectations and can give erratic ordering or errors. Missions with equal sort keys should compare as equal.

The comparison passed to tempList.Sort reads m_nSort from each mission's MBDailyMissionData. It returns 1 whenever compareX >= compareY and -1 otherwise. So for equal keys, both compare(x, y) and compare(y, x) return 1, and comparing an item with itself also returns 1. That is not a consistent ordering. List.Sort can misplace elements when given such a comparer, and in some cases it can throw because the comparer's results contradict each other. The comment above the sort even describes ties returning 1 as if that were intended.

I am splitting the test into strict greater-than and strict less-than checks. Equal keys then fall through to the same path that missions without data already use. That path probably ends in a return of 0, but I still need to confirm it. I am not adding a secondary key, because nothing here asks for stable order. I am rewriting the comment to say that equal keys compare equal and that List.Sort is not stable. A test should check that the comparer returns 0 for equal m_nSort values and for a mission compared with itself, and that distinct keys still sort ascending.